In CheckErrors, the locals that hold the reflected display property and the item's ErrorMsg method carry vague numbered names, pInfo1 and Method1. Anyone reading the error-collection loop must work out what each one refers to. They should get clear, descriptive names so the method is easier to follow and maintain. Behaviour must not change.

CheckErrors goes through originalList and skips any item that is in deletedList. For each remaining item it looks up, by reflection, the property named by itemPropertyNameToShow and a parameterless method named "ErrorMsg". When both exist, it translates the method's result and adds "title - message" to Errors. The two reflection results live in pInfo1 and Method1. The numeric suffix hints at a second pair that never exists, and "Method1" says nothing about which method it holds. This is a pure readability cleanup. I'll rename pInfo1 to pInfo and Method1 to ErrorMsgMethod, which matches the string passed to GetMethod.

The assignments inside the short-circuit condition stay as they are, so the lookup order and null checks do not change. Both names are local to this method, so no callers are affected. A related time-parsing routine elsewhere has a similar vague local, dt, holding a parsed seconds value, and it can get the same treatment. The lines I'm touching in that routine go on to compare against ssMax, so the new name should probably reflect seconds. No new test is needed. Existing checks that a failing item yields "title - message" should keep passing unchanged.